The post-combat screen needs data from the last battle's result that nothing hands out today. Several parts need it: the team score tables, the player's own line, the personal rewards panel, the score snapshot and the lookup of other players' profiles. The team tables have to rank members consistently: capture points first, then kills, then damage. The player's own score line must be findable. Lines must be grouped per team. The ids of the other real players, not bots, are needed so their profiles can be loaded. If the battle result is missing, nothing should break.

The helper class has formatting and icon utilities like the currency icon setter, but nothing that reads Game.Logger.MatchLogger.info. The new post-combat pieces all pull from the same logged match. PostCombatPersonalStats reads matchResult.rewards, the snapshot settings carry a MatchInfo, and FriendResource.GetFriendsInfoMultiStore takes a list of player ids. If each caller digs through info.matchResult.scores on its own, the null checks and the filtering will drift apart. So I'm putting the score-line access in the shared static class, next to the other UI helpers.

The core is one private accessor that returns the scores, or an empty array when info, matchResult or scores is null. Every public helper then loops over something non-null and needs no guards of its own. PlayerScoreLine matches playerId against Player.id and returns null if nothing matches. GetTeamMemberScoreLines groups lines into a dictionary keyed by teamId. A null teamId becomes the empty string, because a null dictionary key would throw. GetLastBattlePlayerIds leaves out empty ids, the local player, and any id containing "_BOT", since bots have no profile to fetch. I use IndexOf, which is culture-aware, rather than Contains, which is ordinal.

BattleResultSortRules is a Comparison delegate meant for List.Sort on each team's list. It compares b to a so that larger values sort first. Captured points decide first, then kills, then damage. I'm writing it as a comparison rather than a LINQ OrderBy chain so callers can sort the dictionary's lists in place. I also fully qualify the message types instead of adding using lines, which keeps the top of this file unchanged.

The callers are the team tables, the snapshot and the profile request. They still need to be wired to these helpers, and whether they sort each team themselves needs a look. Tests should cover these cases:
- A null match info gives an empty dictionary, an empty id list and a null player line.
- Bot ids and the player's own id are excluded from the id list.
- Lines with a null teamId all land under the empty key.
- The sort breaks ties on kills and then on damage, in descending order.